Code that reads CompanionNetwork.NeckHealing uses the positional tuple fields Item1 and Item2. A reader has to check the doc comment to learn which value is per meal and which is per day. The code should name these values directly, so that mixing up meal and daily healing is obvious on review and the comment stops being the only guide.

HealFromMeal passes NeckHealing.Item1 to Heal as the per-meal amount. RegenerationPrefix reads NeckHealing.Item2 as the daily percent. The meaning of each slot lives only in the summary comment above HealFromMeal. The same pattern shows up elsewhere, for example LeadershipTraining.Item1/Item2 and several Harmony __state tuples. So I am giving the tuple elements names across the project rather than adding wrapper properties or a dedicated struct. A named tuple keeps the same shape and the same construction sites, and it only needs the declaration in CompanionNetwork to carry element names (Meal, Daily). This file then reads .Meal and .Daily, and the comment is reworded to use those names.

Behaviour must not change. Meal still feeds the true-flagged Heal call. Daily still feeds the percent <= 0f check. A named tuple stays a plain ValueTuple, so Harmony parameter matching and serialization are unaffected. The risk is swapping the names in the declaration, so I will check the CompanionNetwork declaration order matches how the values are built. A test should check that a meal heals by the first value and that daily regeneration uses the second.